Camera_Script's Update, ResetColor and showCatfishBanner are hard to read. They compare booleans against a local variable that always holds true (ib, p), for example `helpVisible == ib`. ResetColor indexes materials through a local that is always zero. showCatfishBanner hides its fixed thresholds 4 and 14 behind single-letter locals. A reader has to trace each of these locals to know what a condition means. The same pattern shows up in the other partial files of the class. I want these methods to read plainly, with no change at all in what the camera, menus, touch handling, selection reset or banner do.

Today Update starts by declaring `bool ib = true`. Most boolean checks after that are written as `x == ib`: isRotating, loading, menuSystems.activeSelf, openDetailsPanel, the muscles panel flags, Screen.fullScreen, interactivity3d, isTouchDevice, touchOverInterface, helpVisible, panCameraTouch, itemSelected and pinSelected. Some assignments also use ib, such as setting the ScrollRect's horizontal and touchOverInterface. ResetColor does the same with `p`, and it indexes `materials[a]` where `a` is `default(int)`, which is 0. showCatfishBanner names the literals 4 and 14 as `a` and `p`. None of this changes behaviour. It only makes the reader check what each local holds.

Because ib is never reassigned, `x == ib` is exactly `x` for any bool. Assigning ib is exactly assigning true. So the rewrite is mechanical: drop the local, write the bare condition, and assign the literal. In ResetColor, `materials[a]` becomes `materials[0]`. In showCatfishBanner, the check becomes `bannerCounter == 4`, the assignment `bannerCounter = 14`, and the block check `bannerCounter / bannerCounterBlock == 14`. I am putting the literals back inline and not introducing named constants. The values appear in only one method, and the surrounding comments already explain the banner logic. A constant would add a name the task did not ask for.

I need to keep operator precedence exactly as it is. The panCameraTouch condition is `touchCount == 2 || touchCount == 1 && panCameraTouch && !framingItem`. Dropping `== ib` must not change how the && and || group. The same care applies to `regionsIndex == false && interactivity3d` and to `Screen.fullScreen && fullScreenMode == false && (...)`. I am leaving the existing `== false` comparisons and the `isTouchDevice == false` branch untouched. This cleanup is only about the always-true locals, and those checks are already readable.

The other partial files of Camera_Script have the same pattern. LateUpdate and RegionsIndex use `b`. FrameItem, ShowPins, showHidePins and hideSelected use `flag`. unhideAll uses `cm`. In unhideAll, `cm == button.interactable` is written with the operands reversed, and it simplifies the same way. These should be cleaned up together so the class stays consistent. Two comments then go stale. One in FrameItem says "flag is always true". One in unhideAll says cm is "just the literal true". Both should be removed or reworded once those locals are gone. Removing ib, p and the others can't collide with anything, because they are method locals. Still, I should check that no remaining line in these methods refers to them, or the build fails.

Edge cases are minimal since the semantics are identical. One thing to keep in mind: ObjRotation_Script.isRotating and menuSystems.activeSelf must stay plain bools for the bare form to compile. If any of these were nullable or some other type, `== ib` and a bare check would not mean the same thing. The compiler will tell me, so a clean build is the real check.

For testing, I would pin down that behaviour does not change. Selecting and then resetting a bone, muscle, nerve, vein or artery model should restore the unselected colour on the first material. The catfish banner should appear when bannerCounter reaches 4, after which the counter jumps to 14. A later reappearance should still trigger when `bannerCounter / bannerCounterBlock` is 14. The touch path should keep lifting a finger off a pinch from becoming a tap. Menu scrolling should still turn on when the systems panel is wider than the screen and off when it is narrower.